After a user clicks refresh registration, or after the trial period is renewed, the plugin can keep reporting the old licence status until the cache expires on its own. The stored status should be dropped reliably whenever either action runs, so the next check shows what the server currently says. The status that gets cached also needs to match the serial number it is cached under: today the server request reads its serial number from settings again, which can differ from the one the cache entry is keyed by. Stale or mismatched status confuses users and support.

Right now `LicenceCacheKey` is built from the template alone, with no prefix registered on the `CacheKey`. `RefreshRegisterAsync` and `RenewTrialPeriodAsync` then call `RemoveByPrefixAsync` with the literal "MelveVo.Licence.". The cache manager probably tracks entries by the prefixes declared on the key, not only by the key text, so an entry created without a declared prefix may never be found by that removal. That would explain the stale status. The fix is to declare the prefix on the key itself and keep it in one constant, so the key template and both removal calls cannot drift apart.

The second issue is in `AskServerAsync`. It loads `PasskeysSettings` again to get the serial number, while `GetLicenseStatusAsync` has already read a serial number and used it, with the store URL, to build the cache key. If the two reads differ, the answer gets stored under a key for a different serial. I'll pass the serial number in as a parameter so the caller decides which one is used. The status path passes the same value it keyed the cache with. `RenewTrialPeriodAsync` has no value of its own yet, so it loads the setting at the call site. That keeps its behaviour as it is today.

While I'm in the cached factory, I want to stop turning the status into a string inside a `LicenceAnswer` and then using `Enum.Parse` on it when reading it back. That round trip adds nothing, and `Enum.Parse` throws if the stored text ever fails to parse. Caching a tuple of the `LicenseStatus` and the trial-end string keeps the typed value. I'm declaring the tuple type explicitly on `kept`, because the lambda returns `answer?.TrialEnd`, which may be null, and I want the element names to be clear. The unregistered early return before the cache lookup stays as it is. Other callers of `AskServerAsync` need a look in case they also need the new argument.

A test should fill the cache through `GetLicenseStatusAsync`, then call `RefreshRegisterAsync` and `RenewTrialPeriodAsync`, and check that the next status call goes back to the server and does not reuse the old entry. Another test should check that the serial number sent in the request is the one used for the cache key. It is also worth pinning down that a failed request caches the failure status unchanged, and that `_trialPeriodEnd` is set from the cached trial-end value on both a cache hit and a cache miss.